The animator's state strings misbehave on machines whose culture does not use a dot as the decimal separator. Values like "0.5" for opacity, or fractional coordinates and sizes, are misread there, so animations look wrong on localised systems. Setup also has timing problems. An element that is already loaded and already disabled never gets its disabled look. The storyboard work runs again every time the element is loaded, and reassigning the properties builds on top of stale storyboards. State strings should parse the same everywhere, and setup should give one clean, correct state in every load order.

When the animator's properties are applied, the setup code either builds the storyboards straight away, if the element is already loaded, or defers that work to a `Loaded` handler. Both branches run the same sequence: `GetLocationsStoryboard`, the three `GetColorsStoryboard` calls for background, border brush and foreground, then `GetOpacitysStoryboard` and `GetSizesStoryboard`. Only the deferred branch also applies the disabled look, because, as its comment says, `IsEnabledChanged` does not fire for an element that starts out disabled. The immediate branch skips that step. An element that is already loaded and already disabled therefore stays in its enabled look until its enabled state happens to change.

The deferred branch subscribes an anonymous lambda to `Loaded` and never removes it. `Loaded` fires again whenever the element re-enters the visual tree, for example on a tab switch or a re-parent. Each time, the whole build runs again against the same element. If the setup path runs more than once before the first load, several lambdas pile up. Neither branch resets what `GetStoryboards` returns, so a rebuild probably adds to or overwrites entries in a dictionary that still holds earlier storyboards.

My fix keeps both branches and tightens them. In the deferred branch I give the handler a named delegate variable so it can unsubscribe itself on first run, and the build then happens once per setup. At the start of both builds I clear the read-only attached value through `StoryboardsPropertyKey`. `GetStoryboards` then probably hands back a fresh dictionary, though I still need to check that it lazily creates one when the value is unset. In the immediate branch, when `IsEnabled` is false, I call the existing static `Element_IsEnabledChanged` with synthetic event args going from true to false. That reuses the same disabled-look code rather than copying it. I considered subscribing to `Loaded` every time, even for loaded elements, but `Loaded` would not fire again for an element already in the tree.

The parsing problem is `Convert.ToDouble` without a format provider, which uses the current culture. Under a culture such as German, "0.5" is probably not read as one half, because the dot is not the decimal separator there. Location and size entries are split on ',' and states on ';', so the invariant culture's dot decimal is the only one that fits the string format. I pass `CultureInfo.InvariantCulture` at the location, opacity and size parse sites. I still need to check whether the colour path parses numbers as well; its parsing is not part of this change.

On edge cases, the empty-entry skips, such as for a trailing ';', stay exactly as they are. A value written with a comma decimal was already ambiguous in the coordinate format, so nothing valid in that format becomes invalid, though an opacity such as "0,5" no longer reads as one half. The synthetic event args only make sense if `Element_IsEnabledChanged` reads the new value or the element's state; I should confirm it does not depend on anything a real event would carry.

Tests should run the parsing under a non-dot culture such as de-DE and assert that opacity "0.5", a location "10.5,20" and a size with fractions come out as the intended doubles. One test should set the properties on an already loaded, disabled element and check that the disabled look is applied. Another should raise `Loaded` twice and assert the build happens only once. A last one should reassign the properties and check that no stale storyboards remain.